The game-flow tests for the parking lots leave some branches of jobs 6 and 7 unchecked. Nothing checks that a cash purchase is refused when the player cannot afford it: the player should see "Not enough cash", keep their remaining cash, and get no new vehicle. Of the random level-up offer that follows buying the highest coin vehicle, only two paths are checked, paying cash and the free-auto path. Its other two exits, watching an ad and closing the offer, are not checked at all. These paths need coverage so that regressions in the purchase and offer flows show up.

The test class already drives the game through Do commands, TapRow on UIVehicleCounter rows, and reads like Text(CASH), Text(COINS) and PlaneOn(n). Job 6 and job 7 each have tests for their happy path. Two gaps remain. The first is the refusal when cash is short. The second is the two remaining buttons on the UI_RandomLevelUp_Main panel, btnWatchAds and btnClose. I want to cover these with the existing helpers instead of adding new setup code.

For the cash-short case I start from Buy(2) and merge Lot0 into Lot1 with a drag. Then I open the shop through btnOpenTanGeChe and tap btnBuy on row 1 three times. I expect the cash to end at "1", the MSG text to read "Not enough cash", and PlaneOn(3) to be null, so nothing lands in a fourth lot. Checking all three matters. A refusal that still deducts cash or still places a plane would pass a message-only check. The exact cash value depends on prices set elsewhere, so I need to confirm that "1" really is what remains after the affordable purchases.

For job 7 I reuse ReachLevel3 and buy from row 0, which raises the offer. In the ad path I tap btnWatchAds and wait. The vehicle in lot 0 should become level 2 and cash should stay at "15", which shows the lift cost nothing. In the close path the vehicle stays level 1, and both the shop's _containerUI and the offer panel should be inactive. For the panel I check activeSelf on the clone itself, because a hidden parent would make activeInHierarchy pass without the offer having closed. Both waits of 2 follow the pattern of the existing tests so that any animations settle. The "15" figure also needs confirming against ReachLevel3's end state.